The manifest factory can only report errors today. It has no public way to create a new developer installation manifest, save one to a file, load one from a file, or check a file against the schema and get the messages back. Callers need `createDim` (with or without a UUID), `storeDim`, `loadDim` and `validateDim` on the factory. Failures should reach them through the usual DIM exception types. The shared exception base and `IDimException` now sit in the `com.minonex.dim` package, so the factory's error reporting and its exception classes have to use those types.

Right now the factory wraps an `errorManager`. It offers `getLastError` and the `handleAsDim*Exception` helpers, and `validateInputPath` rejects bad file names. None of this is reachable through a create, store, load or validate operation. Elsewhere in the project, `DimException` and `IDimException` have moved up into `com.minonex.dim`. As a result, `getLastError` still returns `com.minonex.dim.factory.IDimException`, and `DimParseException` and `DimWriteException` still derive from `com.minonex.dim.factory.DimException`. I retarget all three to the `com.minonex.dim` types.

The validation exception class overrides `getValidationMessages` and `getValidationMessageCount`. Those were declared on the old base. The new `com.minonex.dim.DimException` probably does not declare them, so `override` would no longer compile. I make them `virtual` so this class introduces them itself. I should check whether any subclass or caller relies on calling them through the base type.

For the new operations I keep one pattern. Each public method validates its arguments and throws `IllegalArgumentException` or `DimParseException` with a message from `LocalizedStringResolver`. It then does the work. Any `System.Exception` goes to the matching error-manager helper. `createDim` uses `handleAsDimException`, `storeDim` uses `handleAsDimWriteException`, and `loadDim` and `validateDim` use `handleAsDimParseException`. This keeps error translation, and whatever recording `getLastError` exposes, in one place instead of building exceptions by hand in each method. The methods that return a value return `null` after the handler. That only matters if the error manager records the error without throwing, which still needs a look.

`createDim(name)` delegates with a null UUID. A non-null UUID is checked with `DimUtils.isValidUuid` before the manifest is built. A null UUID then reaches the `DeveloperInstallationManifestImpl` constructor. That constructor used to push the UUID into the cache and swallow `DuplicateKeyException`. It now adds the UUID only when it is non-null. `storeDim` rejects a null manifest and an output path that is null or blank after trimming. It then casts to the impl class, so a foreign implementation ends up as an `InvalidCastException` passed to the write handler. That is acceptable, but worth knowing. `loadDim` runs `validateInputPath` and then loads the manifest. It sets the file name on the manifest so that relative-path generation can fall back to the manifest's own folder. `validateDim` returns a positive result with an empty message array when the internal validation passes. It catches the validation exception separately and turns it into a negative result that carries its messages. Only unexpected failures become parse exceptions.

This relies on `storeDimInternal`, `loadDimInternal`, `validateDimInternal` and `DimValidationResultImpl` existing with matching signatures. I also need the `DimResources` bundle to contain `invalidUuidType`, `invalidParameter.null` and `invalidParameter.empty`. These still need a look, along with any code that catches the old `factory.DimException` type.

Tests should cover these cases:
- `createDim` with only a name gives a manifest with no UUID registered.
- A malformed UUID raises a DIM exception.
- `storeDim` with a null manifest, or an output path that is only whitespace, raises a write exception.
- A store followed by a load round-trips, and the loaded manifest carries the input path as its file name.
- `validateDim` on a schema-invalid file returns a failed result with a non-zero message count instead of throwing.
- `getLastError` returns the relocated interface type.